On the first login of a new year, the daily login record is wiped and nothing is recorded for that day. Because day of year has reset, today looks earlier than the last login. The new year's first day should start the record again, so the streak and daily rewards carry on correctly from there.

In SessionTracker.RecordNewSession, when DateTime.UtcNow.DayOfYear is less than LastRecordedSession, the method clears DailyRewardPending and DailyLoginStreak and returns early. That is a year rollover, because day of year resets each January. The problem is that _sessions keeps last year's entries, so LastRecordedSession still points at a late-December day. Every later login that year can then fall into the same branch again until the day of year passes that old value, and nothing is ever recorded. I'll keep the reset of the streak and the pending reward, and replace _sessions with a fresh list holding only today's day of year. I won't try to carry the streak across New Year's Eve, because the stored day numbers don't say which year they belong to. The comment also needs updating.

For the test, I'll deserialise a tracker whose only session is today's day of year plus one, which puts the last login "later" than today. Then I'll call RecordNewSession and assert that LastRecordedSession equals today's day of year.